The pause-menu input checks for Start, Triangle and Select cast the pressed buttons and the button constants to int before masking them. This makes the conditions noisy and hard to read. They should be written directly against the button type, with identical menu behaviour.

Today each check casts presses.Buttons and the GamePadButtons values to int, masks them, and compares the result with zero. The casts are not needed. C# allows & and | directly on enum operands of the same type, and a literal 0 converts implicitly to any enum, so the comparison with 0 still compiles. GamePadButtons is probably a flags enum, and I should confirm that. It only needs to be an enum for the operators to apply.

I could use HasFlag instead. I won't, for two reasons. It boxes on every call in a per-frame update. It also means "all bits set", but the Start|Triangle close check needs "any of these". Keeping & with a != 0 test preserves that meaning exactly.

A test should confirm the behaviour is unchanged. Start opens the menu once per latch, Start or Triangle closes it, and Select acts only while paused.